Font construction across the forms and controls is cluttered with explicit byte casts on the GDI charset argument. Lookup helpers also cast to string a value that is probably already a string. This noise makes the UI code harder to read and maintain. The calls should read cleanly while fonts and text stay exactly as they are.

In this control's setup, label1's font is built with `new Font(..., GraphicsUnit.Point, (byte)134)`. `LookupString` wraps `StringResources.Default2.MsiydBXHBZ(id)` in a `(string)` cast. The literal 134 is a constant that fits in a byte, so C# converts it implicitly and the cast does nothing. The helper's cast only matters if `MsiydBXHBZ` returns something other than string. Since the plan is to drop that cast, it probably already returns string, but I still need to confirm this, or the helper will stop compiling.

I'm making the same cleanup in the other forms and controls, covering the `((System.Byte)(134))`, `((byte)(134))`, `(byte)134` and `(byte)0` spellings, so the style is consistent. I'm not adding a shared charset constant, because that would be a bigger change than simple cleanup. Behaviour must stay exactly the same: same font name lookup, 9pt bold, charset 134. A build plus a quick check that label1's Font.GdiCharSet is still 134 covers it. Designer-generated files may put the casts back the next time they are regenerated, which is fine.